Several MonoBehaviour scripts use throwaway local names like `o`, `s`, `obj`, `sd`, `returnv` and `xx`, and some assign variables that are never read. The goal is descriptive local names and dropped dead locals, with no change in behaviour, so the code reads clearly and is easier to maintain.

In BoostSpecialsScript the setup loop clones child 0 for every index other than 0. It keeps the clone in a local called `o`, activates it, and copies the template's name through the redundant `o.gameObject.name`. The text loop stores the result of GetBoostSpecialText in `s` and passes `s[0]` and `s[1]` to SetupTexts. Neither name says what it holds. I'll rename them `newspecial` and `texts`, and set the name directly on the GameObject instead of going back through `.gameObject`. This is purely cosmetic: the clone still ends up as child i before its BoostSpecialScript is configured, and indexing into Colors is untouched.

The same cleanup runs across the sibling scripts. In BoostsInventory, `o` becomes `newoption` and `sd` becomes `costs`. In CashCollectScript, `obj` becomes `note`. In CashPopScript the instance becomes `newpop`. In WelcomeBackScreen, `GetEvent` becomes `currentevent`, and `hour`/`minute`/`second` become `days`/`hours`/`minutes`, because the comment already says timegone is in minutes. In XpBarScript, `returnv` becomes `candisable` and `xx` becomes `i`. Where a result is never used, as in CEOManagerList and the WelcomeBackScreen coroutines, I'll drop the variable rather than rename it. No behaviour changes, so the existing scene checks are enough. Spawned specials should still get the template's name and their texts should appear unchanged.